The login tests carry job codes in their names and their class summary: L1 through L5 as prefixes on the methods, and "(L1–L5)" in the comment. The other scene test classes (Slot, Hilo, Multiplayer) use the same kind of scheme. These codes tie each test to a numbered list that lives outside the tests. They add nothing for someone reading a failing test name, and they go stale or collide whenever tests are added or split. I want the codes gone so that each test is known by a name that says what it checks.

Today LoginTests describes itself as covering the login scene's jobs "(L1–L5)". Each test method starts with its code: L1_GuestRegistersOnFirstRunAuthenticatesLaterAndEntersLobby, L2_Facebook…, L3_DisabledAccount…, L4_LogoutEndsTheCombuSession, and the L5_NewsCloseDayIsCheckedAtStart theory. The rest of each name already says what the test covers, so the prefix only points at an outside numbering. That numbering is already awkward elsewhere. In the multiplayer tests two tests both start with M6, the numbers there are out of order, and some M numbers skip.

The fix is to strip the prefix and keep the descriptive part exactly as it is, and to drop the range from the summary. I considered renumbering into a tidier scheme, but that just moves the same maintenance burden somewhere else. I also considered moving the codes into traits or comments, which would keep the coupling alive. Plain descriptive names match how xunit reports tests and need nothing to be kept in sync.

The same cleanup is done in the Slot, Hilo and Multiplayer test classes so that the whole suite reads the same way. Renaming [Fact] and [Theory] methods does not change their bodies, attributes or InlineData, so behaviour stays the same. Two things need a look before this is safe. First, anything that filters tests by the old names (scripts, CI filters, docs) probably needs updating. Second, the new names must not clash inside a class. The two M6 tests become ShrugMovesABetAndSettlesTakerAndOwner and CatchTakesOverABetAsItsBank, which stay distinct. No new test is needed, but the suite should still discover and run the same number of cases under the new names.